Several test files reach into LANRITORApp42PluginConfig's per-app tables (apiKeys, adminCollection) and call LANRITORApp42Plugin.IsAppInitialized using bare numbers like 1, 2 and 3. A reader can't tell which App42 app a test is talking to: the Critter Camp test app, the Bitcoin wallet, or the Oh Crop game. A reordered table would also silently point tests at the wrong app. I want every such test to name the app it means, with no change to what the tests check.

Right now the tester suite has a small helper, App(int index), that returns App42Backend.ForApp(LANRITORApp42PluginConfig.apiKeys[index]). Callers pass raw numbers. App(1) is used when reading the "AdminTest" clientVersion document and the "TestCollection" user data in the "MONSTERS" database. App(2) is used for the "BANK" document in the "WALLET" database. Two assertions also call LANRITORApp42Plugin.IsAppInitialized("guestUser", 1) directly. Two other test files hardcode index 3 to reach the "ALIENS" database through both apiKeys and adminCollection. Nothing in those call sites says what the numbers mean. You have to know the order of the config arrays to read them.

The fix is to name the apps. The config has per-app entries I can refer to: CRITTERCAMP_TEST_ACL for the MONSTERS-backed tester app, BITCOIN_WALLET for the wallet, and OH_CROP for the ALIENS game. These come from LANRITORApp42PluginConfig.APPS. I'll change the helper's parameter type to that enumeration and do the cast to int once inside it. That way call sites read App(LANRITORApp42PluginConfig.APPS.BITCOIN_WALLET) and cannot pass an arbitrary integer by mistake.

I could instead have added a few named int constants in the test class, or kept the int helper and cast at each call site. Local constants would duplicate knowledge the config already owns, and they would drift if the config changes. Casting at every caller gives up the type check on the helper. Typing the helper and casting in one place is the tighter choice.

IsAppInitialized still takes an int, and I don't want to change the plugin's signature for a test-readability fix. So those two assertions keep passing an int, written as (int)LANRITORApp42PluginConfig.APPS.CRITTERCAMP_TEST_ACL. The same goes for the other two files. There, apiKeys[3] and adminCollection[3] become indexing by (int)APPS.OH_CROP, both in the Backend and Admin statics and in the setup that seeds the "me" player document.

The main edge case is the numeric mapping. The rewrite is only behavior-preserving if CRITTERCAMP_TEST_ACL casts to 1, BITCOIN_WALLET to 2 and OH_CROP to 3, matching the positions in apiKeys and adminCollection. I need to confirm the enum's declared order, or any explicit values, against those arrays before trusting the swap. If they ever disagree, the tests would quietly hit a different app's backend. They might also pass against an empty document store, which is why I want the assertions to still check concrete values. I should also search the rest of the tests for other literal indices into these tables or into IsAppInitialized, so nothing is left half-converted.

No new tests are needed, because the existing assertions already pin down the behavior. The version check expects "0.0.1" in the AdminTest document. The user-data test reads back "v1". The bank starts with amount "0" and then shows 0.001634 bitcoins after the balance is set to 100. The reset and offline cases assert the app is not initialized. If the named apps map to the same indices as before, all of these should behave exactly as they did. A wrong mapping would surface as missing documents or mismatched values. Running the whole suite after the change is the check I rely on.